The search on this page matches groups by their participants' two name parts joined with no space, so people looking for a sub-program by its name find nothing or the wrong groups. Search should find groups by the names of the sub-programs they contain, ignoring case.

SearchDataSource currently keeps a group from DataSource when any entry in dataGroup.Participants has ParticipantN1 plus ParticipantN2, concatenated without a space, containing the term after lowercasing both sides. That is why a search spanning both parts has to omit the space, and why nothing else about the group is searched. What users actually look for here is the sub-program, and each GroupedSubProgramModel probably enumerates its sub-programs directly, each with a Name. So the condition should test the group's own items instead of Participants, keeping the ToLowerInvariant and Contains comparison as it is.

Groups stay kept or dropped whole, not trimmed to matching items. An empty term then matches every group with at least one sub-program, and an empty group never matches. A null Name would throw, so I should check whether names can be null. The summary comment needs rewriting. A test should show that a mixed-case substring of one sub-program's name returns its whole group, and that participant names no longer match.